In ButtonLevel, the field and local variable holding the scene manager are still called "sceneNames". The warning logged when the object is missing also says "SceneNames not defined in scene." These names no longer match the SceneManager type they refer to, which confuses readers and anyone searching logs. Rename them to match the component, without changing behaviour.

ButtonLevel looks up a GameObject by SceneManager.OBJECT_NAME. If it is missing, it logs a warning and returns. Otherwise it takes the SceneManager component, asks it for the sub-area number of Application.loadedLevelName, and uses that number to index levelNames and set the button's scene. All of this goes through a private field named _sceneNames and a local named sceneNamesObject. Those names look left over from when the component was called SceneNames. ButtonMoveSubArea already names its field _sceneManager, so I'll use that name here for consistency.

The rename stays inside this class, because the field is private and nothing outside can depend on it. The one visible difference is the warning, which will read "SceneManager not defined in scene.", so any log filter keyed on the old text probably needs a look. I'm leaving the lookup, the early returns and the indexing into levelNames exactly as they are. A test should confirm the button's scene still resolves from the current sub-area, and that the new warning text appears when the manager object is absent.